The award views are hard to follow because their grid loaders have unrelated names. One view calls its single-band loader LoadGrid, another RefreshAwardGrid, another LoadAwards, and the mode-specific loaders behind the award-code switches differ in the same way. The WAZ zone view also reads every column key, mode text and separator through a static class called just "m", which tells a reader nothing. I want each loader named for the kind of grid it builds, consistently across the views, and the WAZ text holder given a descriptive name. Nothing the user sees should change.

In the WAZ zone view, LoadGrid rebuilds the grid from scratch. It clears the columns and adds Zone, Province, the award's band, Worked, Confirmed, and a column keyed CallSign whose header is Status. It then filters the query by the mode box (Cw, Phone, Digital), skips rows when "worked only" is checked and the zone was not worked in the selected mode, and fills cells and counters. In finally it writes the summary labels, joining each pair of numbers with the backslash text. Every one of those texts comes from m.Resources.Constants. The award-code switch reaches this method only in its default branch, which is also the only branch that leaves the mode box enabled.

The trouble is naming, not behaviour. The same role has different names in different views: RefreshAwardGrid, LoadAwardResults and LoadAwards for the single-band loaders, and BuildAwardGrid, RefreshStatistics, PopulateGrid, LoadStatistics and others for the loaders the switches call. A reader can't tell from a call site which grid will appear. "m" is the worst case, because it appears dozens of times in this method and gives no hint that it holds the WAZ view's texts.

I will call this method LoadSingleBandGrid, the name the other views' default loaders are also getting, and rename the class to WazTexts. I am writing WazTexts.Resources.Constants out in full at each use instead of adding a using alias that points a short name at the class. An alias would keep a cryptic local name alive, and the goal is that the text source can be read at the point of use. I also considered leaving "m" and renaming only the method, but the class's own summary names this view's loader, so it has to be edited anyway. Changing the name in the same pass costs little.

Only identifiers change. The column keys and headers stay exactly as they are, including the CallSign key paired with the Status header, because code that reads cells by key depends on them. The mode comparisons still check the box text against the same constants, the four fill blocks keep their conditions, the LoTW exception is logged with the same message constant, and the labels in finally are built the same way. Since these methods are private, the loaders in the other views can all share the name LoadSingleBandGrid as long as each sits in its own class. If two of them are partial parts of one class the build will fail, and that needs a check.

Other places must follow. The WAZ switch's default branch and the other views' switch branches must call the new names, and the other branches move to LoadMixedModeGrid, LoadPhoneGrid, LoadCwGrid, LoadDigitalGrid, LoadBandSlotGrid and LoadPointsGrid. Doc comments that name the old method also need updating, for example the LogConstants summary that mentions the WAZ view's LoadGrid and a comment that cites LoadAwardResults. I should also search for the old names in strings, such as any reflection or logging by method name, because the compiler won't catch those.

A test should check that the default branch of the WAZ view still produces the same grid as before: the same column keys and headers, the same Zone and Province cell values, and the white-on-red Province cell for descriptions that are not known. It should also check that the summary labels read the same for a fixed log in each mode, including when "worked only" is checked. A clean build is the main proof that every call site and every "m" reference has been updated.